When a feature attachment links to a file that has since been moved or deleted, opening it should show the user the error box, not quietly hand the missing path to the desktop opener. Today the failure never reaches the caller, so the user gets no clear message.

Right now Open calls Process.Start(target). On a Win32Exception it always falls back to xdg-open with the target as one quoted argument. That fallback exists because Mono's Process.Start only runs programs, so documents and links need the desktop opener. The catch cannot tell "this is a document Mono won't start" apart from "this file doesn't exist." A missing linked file therefore goes to xdg-open as well, and the caller never sees the exception. The caller probably shows the "Error Opening File" box when an exception does come back, so with the exception swallowed the user gets no message.

I'll rethrow inside the catch when the target is a rooted path and File.Exists is false. URLs and other non-rooted targets still go to xdg-open, so links keep working. Directories fail the File.Exists check, so a rooted directory path would now throw too. Probably that is acceptable for attachments. The doc comment needs updating as well.

The test should link a file, delete it, and click the open button. It should expect exactly one message box starting with "Error Opening File", and no further call to the opener beyond the earlier successful open.